The attachment-indicator column in the service invoice search grid, where a camera icon appears when a record has a first attachment, is set up with a named argument that `SearchConfig.AddColumn` does not recognise. The column configuration therefore never reaches the method correctly, which is probably a build error. The column should be added with its intended settings so the grid builds and shows the icon as designed.

The first column added to `args.GridPanel.SearchConfig` is for `entityInstance.PrimeiroAnexo`. It passes its `ColumnMetaData` through a named argument, `columnConfig:`. That metadata makes the column unsortable, headerless, fixed and 25 wide, and its `ConditionalRenderer` shows the camera image when the value is not null and an empty cell otherwise. The other columns next to it pass `ColumnMetaData` positionally, so they are unaffected. A named argument must match a parameter name on `AddColumn`, and that name is probably `columnMetaData`, not `columnConfig`. If so, the call does not compile, or it fails to bind to the overload that takes the metadata.

I could switch to a positional argument like the neighbouring calls. I would rather keep the named form and fix the name to `columnMetaData`, because the name makes clear which optional parameter is being set. I still need to check the actual parameter name and overloads of `AddColumn` to confirm this. The metadata object stays exactly as it is. A test or a manual check should confirm that the grid builds, that a row with an attachment shows the camera icon, that a row without one shows an empty cell, and that the column cannot be sorted.